In the request/response exchange, a local integer called `responseHeader` holds a buffer position, not a header. It is passed first to the header-byte read and then to the data read. The misleading name makes the offset handling hard to follow and invites mistakes. It should be renamed to say what it holds, with no change in behaviour.

Right now the method writes the request, calls `Send()`, and then declares `responseHeader = 0`. It passes that value to `ReceiveHeaderByte`, which gives back `headerCode`, sets it to 1, and passes it to `ReceiveDataBytes`. The comment already explains that the header sits at buffer index 0 and the data starts at offset 1. So the variable is a buffer index throughout. Naming it `responseHeader` puts it right next to `headerCode`, and a reader could easily think it holds the header value. That confusion is what I want to remove.

I'm renaming it to `bufferIndex` and realigning the assignments. I considered dropping the variable and passing the literals 0 and 1, but the named index keeps the link to the comment visible. The change is purely local, so nothing outside the method needs updating, and the order of calls and the values passed stay the same. Any existing test of the round trip should still pass unchanged. It is worth making sure a test checks that the data is read starting after the header byte.